The source rectangle on HPL_CLRImageInformation is stored boxed as a System.ValueType. Every reader has to cast it back to Rectangle, and changes made through a copy never reach the stored value. It should be exposed as an ordinary, strongly typed Rectangle, so callers and tests can use it directly.

Right now `srcRect` is declared as `System.ValueType`. The constructor builds an empty Rectangle, boxes it into a temporary, and assigns the box. The doc comment warns that callers must unbox to read it and that writing to a copy does not update the stored one. That is the core problem: the type system gives no help, every read pays for an unbox cast, and the field's semantics are confusing. Typing the field as `System.Drawing.Rectangle` fixes it and turns the constructor into a direct assignment of `new Rectangle()`.

Rectangle is still a struct, so a local copy stays independent. But assigning the field itself, or setting its members directly, now works normally, which is why the warning comment can go. Callers that cast `(Rectangle) frame.srcRect` still compile, but those casts are now redundant, so I'll drop them in the image and playback tests. Anything that assigns a boxed ValueType into `srcRect` would no longer compile, so those sites probably need a check. Separately, the `(HPL_CLRSequence)` cast in `getSequence` looks redundant too, and I'll drop it in the same cleanup. The tests should keep asserting that the source rectangles of loaded and copied frames equal the expected Rectangle values, now without the casts.